Nothing checks how the board token moves after a dice roll. Rolling from the start cell should walk the token the rolled number of cells clockwise and wrap past the start to the far end of the board. A regression in direction or wrap would go unnoticed.

DFWMgr keeps the token's position in playerGridIdx, and RollDice starts a roll whose movement plays out over time. Going by the expected result, walking clockwise means the index counts down. From index 0 the token has to wrap to the high end instead of going negative. I expect to check that a roll of r from 0 lands on 80 − r, which probably means the board has 80 cells. The wrap at index 0 is the edge case most likely to break, so the test starts there on purpose. I need to confirm the count and direction against DFWMgr before relying on them.

To know the roll without stubbing anything, I seed Random with InitState(7), draw Random.Range(1, 7) to get the expected value, and reseed with 7 before calling RollDice. This assumes RollDice's first random draw is that same range. If it draws anything else first, the expected value will be wrong, so that needs a look. A GameDriver run of 4 seconds gives the animated walk time to finish. The test then asserts only on the final playerGridIdx, not on the steps in between.